Some callers refer to field types by names the field-type enumeration does not define: alternate spellings of existing types and several types it lacks entirely. These references do not resolve. Every such name should work, and each alternate spelling should mean exactly the same type as the name it duplicates.

Today AdsFieldType defines one spelling per type, for example AutoInc, String, CiString and TimeStamp, and ends at EnumType = 10027. Callers also use Autoinc, ADS_AUTOINC, ADS_STRING, CHARACTER, CIString and Timestamp, and they name types the enum does not have, such as AnsiString, DateTime, Variant, Float and Picture. One of these names, VarchCharTimesSt, has an unclear meaning, but I keep it exactly as callers spell it. I make the spellings aliases of the existing members so that comparisons and stored values match the canonical type. Enum.ToString on a shared value may then return either name, so nothing should rely on that string.

The missing types cannot be aliases. Switches over this enum list them alongside the existing types, and equal values would make those case labels duplicates. So each gets its own value, 31 through 45. I still need to check that no existing member already uses any of those numbers, because a clash would silently merge two types. A test should pin down that each alias equals its canonical member and that the new members are distinct from every other member.